When the mesh-combining script skips the leading mesh filters (offset by `k`), the result is wrong. Meshes get placed with another object's transform, the wrong objects are hidden, and the loop can run past the end of the arrays. Each combined mesh should keep its own position, rotation and scale, and only the combined sources should be deactivated.

The loop runs from 0 to `meshFilters.Length` and reads the mesh from `meshFilters[i + k]`. The transform and `SetActive(false)` call, however, use `meshFilters[i]`. When `k` is 0 this is consistent. When `k` is nonzero, probably 1 to skip this object's own filter, three things go wrong. Each mesh is paired with the transform of the filter before it. The deactivated object is off by one. The last iterations index past the end of `meshFilters`, and past the end of `combine` if it is sized smaller in that case. The fix is to bound the loop by `combine.Length` and to use `i + k` everywhere `meshFilters` is read.

Bounding by `combine.Length` ties the iteration count to the buffer actually being filled. That holds whichever branch sized it, which is better than recomputing `meshFilters.Length - k`. The comment about index 0 also hiding this object, and the reactivation at the end, stay as they are. A test should cover both offsets. It should check that each source's TRS matches its mesh, that only the combined sources end up inactive, and that no index error occurs.